The cluster monitor's remediation code still types its log-level request as `LogLevelRequestToMonitor`. That is out of step with the data contract the rest of the client is moving to, `LogLevelRequest` in `CalnoRix.ZalriVio.DataContracts`. The remediation timer, its manager, the log manager and the upload parameters should all accept and expose that shared request type. Then one request object can pass through remediation without translation, and the monitor stays consistent with the contract.

The timer class holds its request in a static `_thinRequest`. Its constructor takes a `DataContracts.LogLevelRequestToMonitor`, and it exposes the request through `ThinRequest`. `RemediationTimerManager` stores a `_request` of the same type, which it gets in its constructor. The neighbouring remediation files are switching to `LogLevelRequest`: `RemediationLogManager.Init`, `IsRequestToStop`, the `LogChangesCompleted` event, and the upload parameters' `Request` property. The timer types have to follow, or the code that hands them a request no longer compiles.

In this file I spell the type fully as `global::CalnoRix.ZalriVio.DataContracts.LogLevelRequest` and do not add a using. The file lives inside the `CalnoRix.ZalriVio.Client...` namespace and currently reaches the contracts through the relative `DataContracts.` prefix. That could resolve to a nearer `DataContracts` namespace, so the `global::` prefix pins it. The clamping of the tick in milliseconds and the way `TickSeconds` is worked out don't change. `_thinRequest` stays static, so a second timer still overwrites the first one's request; I'm only changing its type. Callers that build these timers and the other remediation files not shown still need a look, in case any of them still produce the old type. A test should create a timer and a manager with a `LogLevelRequest` and check that `ThinRequest` returns that same instance.